The program's service registrations exist twice: once at startup in App.RegisterTypes and once in the test rig, which copies the list by hand. The copies have already drifted. The rig lacks IFolderMoveService, ISheetsFactory, IGenericFilterService and IViewModelFactory, so tests run against a container that differs from the real program's. There should be one list of services that both the application and the tests use, so that adding or changing a service affects both at once. Only what truly differs should stay separate: the WPF dispatcher services and the test settings path.

Today App.RegisterTypes registers every service as a singleton in one long block, directly after RegisterRequiredTypes and the chromeless dialog window. This covers HttpService, PortalApi, auth, notifications, the spinner, the job services, the folder watcher and file parsing chain, the SIZ library, colours, sheets, filters and the view model factory. It also registers the shared OnlineFolderSelectionViewModel and a default SolrifenSettingOptions instance. IThreadingUiService and IDispatcher sit in the middle of that block. The test ProgramRig rebuilds the same container from its own copy of the list, and that copy is already missing four registrations the app has.

The cause is plain duplication, with nothing to keep the two copies in step. I want to move the list into a static method in the Services namespace that takes an IContainerRegistry, and call it from App and from ProgramRig. The method has to stay free of WPF types. The rig swaps in an InlineDispatcher, and it probably compiles only part of the program, so anything that needs the real dispatcher stays behind in App. That means IThreadingUiService and IDispatcher, which App registers right after the shared call. A shared method that took a flag for "test mode" would pull the WPF types back in, so I am not doing that.

SolrifenSettingOptions needs care. The shared list registers a default instance. The rig registers its own instance afterwards, with DirectoryPath under Root/settings. Its doc comment already relies on a later registration winning, so the rig's call has to stay after the shared call. The area callback also still runs after both, so per-area overrides keep working. Moving IThreadingUiService and IDispatcher after the other services changes their order in App. For singletons resolved lazily, this probably makes no difference, but I should confirm that nothing resolves eagerly during registration.

The usings that only served the moved registrations go to the new file: ALTENOR.Common.Helpers and Services, Factories, FileParser, FolderWatcher, CaltaNia.Resolver. App no longer needs SpreadsheetUtil either. App still uses BraleRa.Wpf.ViewModels for the name-resolved view models, so that using stays there. I need to check that the new file sees IContainerRegistry; Prism.Ioc may have to be imported there. ProgramRig's summary should say it registers the program's services through the shared list, as App does. The rig's now-unused usings need a look too.

A test should pin down that the rig's container resolves every service App registers, above all the four it used to miss. It should check that SolrifenSettingOptions resolved in the rig points at Root/settings rather than the default. It should also check that IDispatcher resolves to the inline dispatcher in tests. A smoke check that the app container still resolves IViewModelFactory and the folder-sync chain would catch any order problems.